Opening the report editor or the WZDx info editor from the WPF client currently throws instead of showing a window. Users need to be able to edit a report schema's title and columns, and a work zone's lanes and types of work, from the main window.

Right now the presenter's PresentReportEditorWindow and EditWzdxInfosWindow both throw NotInThisCode, so any command that reaches them fails. Every other presenter method in this class returns a window through the generic Present helper. That is the obvious route here too: Present<Views.ReportEditorWindow>() with no arguments, and Present<Views.EditWzdxInfosWindow>(args) passing the EditWzdxInfosArgs along, probably so the view model gets the work zone device. The report editor takes no args because its view model loads the schema itself. The caller fetches the window, awaits Load(schema.Id) on its ReportEditorViewModel, and only then shows it modally.

Other pieces have to exist for this to work. I need the two view classes, which derive from JamLogicWindow and take their view models in the constructor. The EditWzdxInfos window also needs lane-order input filtering through LaneViewModel.RegexMethod. Both main-window commands need bindings. A test should check that each presenter method returns a window whose data context is the expected view model type, and that the WZDx args reach it. I still need to check how Present resolves view models from args.